Two WeeklyRecurrence objects that hold the same weekly times do not compare as equal. Also, Equals can call two different schedules equal whenever their hash codes happen to match. Equality should depend on the schedule contents, and equal objects must produce equal hash codes.

Right now GetHashCode returns weekSchedule.GetHashCode(). That is probably the collection's reference-based hash, so two instances with identical times get different hashes. Equals only compares those hash codes. The result is that content-equal objects come out unequal, and any accidental hash collision would make unequal objects come out equal. I fix both. The hash becomes an order-independent sum of the TimeSpan hashes, inside unchecked so overflow wraps. Equals copies both schedules into lists, rejects a count mismatch, sorts both, and compares element by element.

Sorting matches the commutative hash, so insertion order doesn't matter. I copy the lists instead of sorting in place so I don't mutate either object's weekSchedule. Duplicates count: two equal entries versus one differ by count or by the sorted contents. Tests should check that equal times added in a different order give equal objects and equal hashes, that different schedules are unequal, and that null or another type returns false.